The timer module's re-entry guard is stored in a private field with a cryptic name that says nothing about its purpose. Anyone reading the elapsed handler, or the comment in OnErrorThrown that refers to it, has to look up the doc comment to learn that it marks "an elapsed handler is currently running". Please give it a descriptive name that follows the class's field naming style and update every reference, including comments. Behaviour must not change.

Right now `_rp` is a private bool that guards `Tmr_Elapsed` against re-entry. The handler returns at once if the flag is set. Otherwise it sets the flag, runs the tick, and clears the flag on every way out: the early stop when `IsSkipped` or `IsStopped`, the catch block that stops the timer, sets `IsErrored` and rethrows, the timeout branch, and the normal end. The comment in `OnErrorThrown` also mentions `_rp` by name. Only the doc comment explains what the field means, and the name gives no hint.

I'm renaming it to `_IsTickRunning`. The underscore plus PascalCase form matches `_Tmr` and `_Disposed`. I'm choosing "Tick" on purpose rather than something like `_IsRunning`, because the class already has an `IsTimerRunning` property that is set and cleared next to the guard. A near-identical name would make the two easy to mix up. The guard covers one handler run, and "tick" fits that, since the work goes through `TickWrapper`. I also need to update the `OnErrorThrown` comment so it doesn't name a field that no longer exists. The field is private, so nothing else should depend on it unless something reaches it by reflection. A quick search for the old name should confirm that.

The existing comment says the check-then-set isn't atomic. That is a separate concern worth its own look, and I'm not addressing it in a rename. For tests, nothing should behave differently. A second elapsed event during a running handler should still return early, and the guard should be cleared after each exit path (skip/stop, error, timeout, normal), so that the next tick runs.